Several licensing and permission result enums give the value zero to their permissive member, and a "no pool match" result shares its value with the no-error result. A zero or default result therefore reads as success. I want zero, or any unmatched result, to mean the refusing outcome, so that callers cannot mistake a failed or missing answer for approval.

Today genmFeaturePermissionType2 puts eFeaturePermissionType_Allow at 0 and Disallowed at 1. genmIsSoftwareVersionAllowed_Result puts VersionChkQuerySuccessful_VersionAllowed at 0. In genmLicensePoolError, PoolNone is an alias of NoError, so it sits beside enmAllPropertiesMatch and PoolOk. In VB an uninitialised Long or enum variable is 0, so a result that was never assigned, or a failed pool lookup, is the same value as the positive answer. I will swap the first two pairs so the refusing member is 0 and the allowing one is 1. PoolNone gets its own value, 6, with a short comment. genmFeatureBotLicenseType.Unattended moves from 0 to 1, probably so that 0 is no longer a valid licence type. The alias members (Activation_Not_Permitted, enmResultVersionNotSupported, VersionNotAllowed) are written in terms of the swapped members, so they follow the swap without edits.

Reordering rather than adding a separate "unknown" member keeps the member set small. But any code that compares against literal 0 or 1, stores these values, or sends them elsewhere would now be read the other way, so those uses still need a look. Any Select Case that matched PoolNone through NoError also needs checking, because it no longer falls into the success branch. A test should pin the numeric values, confirm that 0 maps to the refusing members, and confirm that PoolNone differs from NoError and PoolOk.